On Mono, the calibration form does not show refreshed matrix values after the controller parameters are read or a result is computed. The data rows hold the new CurrentM/ResultM values, but the bound controls keep showing the old numbers. The values on screen need to match the data so users don't act on stale numbers.

Once the parameter text is parsed, the code writes the twelve CurrentM11..CurrentM34 fields into the current DataRow. It then calls bindingCalibration.ResetCurrentItem() so the controls update. The same happens in the place that fills the ResultM fields. On .NET that is enough. Under Mono, ResetCurrentItem does not push the row's new values into the bound controls, so the text boxes go on showing the previous matrix. I switch both places to bindingCalibration.ResetBindings(false). That refreshes every binding on the source and works on Mono. Passing false keeps the schema: only the values changed, not the columns.

The coordinates grid has a similar problem. Mono's CurrencyManager does not push an ItemChanged for the selected row back to the controls. That is handled separately with a ListChanged handler that re-reads the bindings. Tests should open the host with known parameters and check that the Current matrices match them. They should also write a result and read it back, checking CurrentM34.